The news data-access class does not yet support what the public article page and the member editing page need. A visit does not raise an article's hit count. An article cannot be loaded as id, title, class name and body in one call. There is no way to get the newest article of a class in the current city, or the previous and next article in the same class. A member editing an article cannot load only their own articles. The business layer that wraps this class needs all of these to work.

The data class already covers inserting, modifying and deleting news. It has getInfo(int), which reads one row into a newsMdl. It parses suggest, date, red flag, usid and cityid inside try/catch blocks and falls back to false, the current time, 0 and 1. The new business class, newsInfoBll, expects more from it. It calls niDal.visitorUpdate, a two-argument getInfo(id, usid), getNewsContent, getLastNews(classid, cityid) and getIdContent(id, strType). Its comments describe them as hit counting, the member's own article, article content, the latest article of a class and previous/next. Until these exist on the data side, that class will not compile.

The hit counter should be one statement, update da_news set n_hits=n_hits+1 where n_id=@id, run through con.updata. Raising the count inside the database avoids reading the value and writing it back, so two visits at the same moment cannot overwrite each other. The return value is whatever con.updata gives, probably the number of rows affected, so an unknown id probably comes back as 0.

For the member's own article, I could load with getInfo(id) and compare usid in the caller. It is cleaner to put n_usid=@usid in the where clause, so a row belonging to someone else is never read. The method fills the same fields with the same fallbacks as getInfo(int), and n_classid is parsed directly there. When the article belongs to someone else, the model stays blank with usid 0, and the edit page can check that. I will copy the field-reading block rather than refactor getInfo(int) now, to keep its behaviour untouched.

The content and latest-article methods both return a newsInfoMdl with Id, FullTitle, ClassName and info. They left-join da_NewsClass on the class id, so an article whose class is missing still loads, with an empty class name. getNewsContent applies no online or trash filter, because it only fetches a known id. getLastNews must show only public rows. It filters on class, city, n_delete<>1 and n_online=1, and orders by n_date desc and then n_id desc, so articles with the same date still come back in a fixed order. The ordering should probably match getList(classid, cityid). When nothing matches, both methods return an empty model.

For previous/next, strType "<" looks for the nearest smaller n_id and anything else looks for the nearest larger one. Both stay in the same class through a subquery on the current row's n_classid and skip trashed and offline rows. The navigation follows id order, not date. The result starts out as the given id, so at either end, or for an unknown id where the subquery yields null, the link stays on the current article instead of returning 0. All values go in as SqlParameter, like the existing methods, and every reader is closed and disposed.

Tests should check that hits rise by exactly one per call. They should check that getInfo(id, usid) returns usid 0 for another member's article, and that getLastNews ignores rows from other cities, trashed rows and offline rows. Previous/next must skip trashed and offline neighbours, must not cross into another class, and must return the same id at the ends.